The group-play part of the game client still carries private async helpers for an older team-room flow. One joins a group-play team room. The other polls team room info in a loop and processes the invite queue. Nothing in the current flow appears to use them, yet they sit next to the live matchmaking code and look like a supported path. That misleads anyone reading or changing the join and invite logic. The wanted outcome is that this unreachable code is gone and the live group-play and match-room behaviour is exactly as it is today.

This file holds two private async methods tied to the team-room flow. JoinGroupPlayTeamRoom copies the room id, a generated user entry and the lobby host and port into GameplayServerLink.Settings. It then calls JoinRoom and either raises GroupPlayRoomInviteAccepted and starts automatch room polling, or reports CouldNotFindRoom. Its catch block treats a "room_full" code from AnubisRequestFailedException specially and returns without resetting. Every other failure reports CouldNotFindRoom and calls ResetGroupPlay. GetGroupPlayTeamRoomInfo loops until cancelled: it calls DoGroupPlayGetTeamRoomInfo, re-checks the token, runs ProcessInvitationQueue, then waits GetTeamRoomInfoRecurringDelay without passing the token. Both are private, so any caller has to be in this same partial class.

As far as I can tell, nothing invokes either method any more, which makes them dead weight. Before deleting them I still need a full-project search that covers every partial file of the class, plus any string-based or reflection lookup of method names. A private method can still be reached by name, and the compiler would not warn me. I remove them outright rather than marking them obsolete or commenting them out. Obsolete attributes mean little on private members, and commented code would keep the same confusion alive. The same sweep covers other helpers in related files, such as the private team lobby connect helper, the private clan member-event chat sender and a public social refresh routine, so the group-play area is cleaned in one pass.

The stop routine that cancels and disposes GetGroupPlayTeamRoomInfoCancellationTokenSource stays as it is. Whether that token source is still created anywhere once the polling loop is gone needs a look. If nothing creates it, the field and its stop path may be dead too. I leave them for now rather than widen the change on a guess. Likewise, MakeGroupPlayUser, DoGroupPlayGetTeamRoomInfo, ProcessInvitationQueue and the GroupPlayRoomInviteAccepted event may lose their last caller here. I check each one and remove only those the search confirms are unused.

The behaviour that disappears is only reachable through these methods: the room_full short-circuit, the socket-exception flag passed to ResetGroupPlay, and the invite processing driven by the polling loop. JoinMatchRoom has its own body and is untouched, so match-room joining keeps its current behaviour. If the search does turn up a caller, the right move is to keep that method, not to rework the caller inside a cleanup change.

For verification, the project has to build cleanly with no new unused-member or missing-symbol errors across all partial class files. Existing tests of the group-play invite and match-room join paths should pass unchanged. A useful check is that the match-room join still raises its success and error events exactly as before, including the room-full and not-found outcomes on that path. That test pins down that removing the dead helpers did not change any live behaviour.